Message handlers across the devices disagree on what to call the result of processing a message: this one uses `Finish`, others use `CMD_OK`, `Stop` or `PROCESSED`. Every handler should report a handled message with one shared, consistent result value. That keeps callers from misreading outcomes and keeps the build working as the result type settles.

Right now this handler's `In` passes the task to `OzMH_SubscriptionHandler`, `OzMH_Help` and `OzMH_SystemMessages` in turn. If any of them returns `OzProcResult.Finish`, it returns `Finish` too. Otherwise a non-empty message is split on commas into a trimmed grammar list, with empty entries kept, and passed to `CallOnGrammarChanged`, after which the handler also returns `Finish`. Anything else falls through to `base.In(task)`. The problem is the name. The same "handled" outcome is spelled differently from device to device, and the other handlers are moving to `OzProcResult.Processed`. `Finish` probably won't survive in the shared enum.

I'll switch both the comparisons and the returns to `Processed`, and change nothing else. The check order and the final fall-through to `base.In` stay as they are. If I compared against one name and returned another, handled messages would slip through to the grammar update. A test should check three things: a help or system command returns `Processed` without changing the grammar; "a, ,b" yields three entries and returns `Processed`; and empty text reaches `base.In`. Other callers that compare against `Finish` still need a look.